Many UI sizes and colour channels in the client borrow gameplay and timing constants just because the numbers happen to match. The GM brush limit sets button sizes and panel margins. A map rebuild interval and a loading fade time supply colour alpha and red values. A world settle time and a panel header height fill other slots. Retuning any of those settings would quietly move buttons, shrink panels or change colours on the character creator, cooking trainer, notices and GM tools. Each UI value should stand on its own, with nothing changing on screen today.

Throughout the character creation screen, the cooking trainer section, the notice banner and the feed progress bar, the code pulls numbers from constants whose names have nothing to do with what they feed. `BrushMax` sets the height of the Create and Back buttons, the width of the class arrow buttons, and the margin in `Math.Min(660, UiHeight - BrushMax)`. `PanelHeaderH` gives field and button heights and several row advances. `MapImageRebuildInterval` supplies alpha, blue and red channels. `LoadingFadeOut` supplies the red channel of frame colours. `WorldSettleTime` is the red channel of unearned rank chips. The GM region tab, the dungeon and socket editors, the action bar and the character sheet do the same.

This works only because the values happen to line up. The replacements I plan imply 32 for `BrushMax`, 28 for `PanelHeaderH`, 0.35 for `MapImageRebuildInterval`, 0.45 for `LoadingFadeOut` and 0.2 for `WorldSettleTime`. I should confirm each constant's declaration before I write the literal, so nothing shifts by a pixel or a shade. The danger is what comes later. Someone raising the maximum GM brush size or slowing the loading fade would change the character creator's layout and the colour of every parchment frame without knowing it. Nothing in the names hints at the link.

I will put the plain number back at each borrowed site: `32f`, `28f`, `0.35f`, `0.45f`, `0.2f`. I could instead invent new UI-specific constants such as a button height or frame ink colour. But these values are one-off layout and colour choices, and they already sit beside many other inline numbers like 36, 26f, 180 and 22. A literal matches the style around them and reads clearly in place. The one opposite case is `EnsureWorldMap`, where a local `size = 320` should refer to `MapImageSize`. That value really is the world map image size, so naming it there ties it to the true concept rather than a coincidence. I should check that `MapImageSize` exists with that value, or define it.

I must keep the real uses of the constants. The character sheet's `textY` uses `r.Y + PanelHeaderH + 8f + 28f`, which really is offsetting past the panel header, so `PanelHeaderH` stays there. Likewise any real brush, rebuild, fade or settle logic stays on its constant. The aim is to untangle the borrowed uses only. I also need to be careful with ordering inside `Vector4` constructors, so that, for example, the 0.35 in the notice colour lands in the blue slot where `MapImageRebuildInterval` was.

Other files share this pattern, so the sweep covers the GM region tab, the dungeon and socket editors, the action bar frame and the character sheet width as well. After the sweep, a search for each of the five constants should turn up only sites where the meaning fits. That is the real check that the job is finished.

Since nothing should render differently, a screenshot or layout comparison of the create character panel, the cooking trainer and the GM region tab before and after is the most direct test. A lighter guard would be a test that asserts the create panel rect and button rects for a given `UiWidth` and `UiHeight`. It would then change `BrushMax` in a build and confirm those rects stay put. That pins down the independence this work is meant to give.